The clock-mode display routine in the countdown timer window has an unclear name, updateUI1, that says nothing about what it does. Give it a name that states it refreshes the clock display, so readers can tell it apart from the countdown update path.

When the timer fires, a branch dispatches through Dispatcher.Invoke at Normal priority with a TimerDispatcherDelegate wrapping updateUI1. That method builds the "HH:mm:ss" clock text with two-digit padding. Its name only hints that it is a first UI updater, not that it serves clock mode, and the local that shadows the countdown target field makes the method easy to misread. Renaming it to updateClockUI makes its purpose plain at both the definition and the dispatch site. I am not adding a comment or splitting the method, because the doc comment already explains the formatting and only the name is misleading.

This is a pure rename, so the behaviour stays the same: same delegate type, same priority, same body. The one call site must change with the definition. I still need to search the project for any other references to updateUI1, including XAML or reflection-style string lookups, before I build. A test would only need to confirm that clock mode still renders a time like 9:05:03 as "09:05:03".